In an online match, if the partner's machine leaves the session just after both scores have been synced, while the play is fading out, the result screen cannot open safely. The partner's avatar is missing, and code that expects both avatars fails. The result should still open without avatars, then report that the connection to the other player was lost, and return to the title.

The result scene builds the HostA and Client avatar components during avatar setup. When the session has already lost the partner, one or both are probably never created. The setup code then goes straight on to set HostA.Renderer.Projection and View, and SetAvatarWinLoseAnim calls ChangeAnimation on AvatarList[0]. Either of these throws a null dereference once the partner is gone. The existing lost-partner handling never gets to run, so the player never sees the message or gets back to the title. I could try to make every avatar use null-tolerant, or create placeholder avatars. It is simpler to treat "no avatars" as a valid state: return early from setup when either component is null, and skip the win/lose animation when AvatarList[0] is null. The rest of the result flow, including the disconnect guide, then runs as usual.

The test drives the whole online-host path with the OtherMachine helper. It waits until the other side has logged a SyncScore line and then disposes its Session. This reproduces the departure during the fade-out. It should pin down two things. The scene sequence must end with PlayGameScene, ResultScene, TitleScene. The ResultScene line must be followed directly by the "Error" guide message saying the connection to the other player was lost. The second check proves the result really opened before the error appeared.